When a recruiter removes a CV from a folder on the CV detail page, the analytics tags for the confirm and cancel clicks carry a misspelled chapter, "Suppr_CV_dossierr". Because of it they don't line up with the expected "Suppr_CV_dossier" naming. The tags should use the correct spelling so reporting groups these events properly.

In the view model's removal flow, the code sends two different sets of tags through TagCommanderService.SendTags. When hasBeenDenied is true, it sends "Name=Detail_CV::Suppr_CV_dossierr::Valider" and then calls RemoveProfilFromFolder. Otherwise it sends "Name=Detail_CV::Suppr_CV_dossierr::Annuler". Both names have the doubled "r". The shared CHAPITRES_SUPPR_CV_DOSSIER constant has the same typo, so I'm correcting it at the same time. Together these keep the hardcoded strings and the constant in agreement.

I could have built these names from the constant. But the other tag strings here are written out literally, and I want to keep this edit small. So I'm only correcting the text and leaving eventType, typeClick, PageOfClick and the removal logic as they are. I should search the project for any other "dossierr" occurrences. If there are tests, they should pin the exact Name value sent for both the confirm and the cancel path.